The graph widget code still wraps the configured currency id in an explicit EntityId cast before looking up the currency. The same noise is being removed elsewhere in the app. The lookup should read plainly and stay consistent with the rest of the code, with graph behaviour unchanged.

The currency is resolved in two places: the price graph setup and the earnings graph setup. Both check config.CurrencyId against (long)Entity.NEW_ENTITY_ID. If no currency was chosen, they fall back to EntityUtils.GetReferenceCurrency(). Otherwise they call EntityUtils.GetCurrency with the long id cast to EntityId. That cast is probably redundant now, because a long converts to EntityId without help. Call sites such as HolidayGroupEntity.Create and the downloader task filters are dropping the same cast. I only remove the cast in the argument. The comparison against NEW_ENTITY_ID keeps its (long) cast.

The surrounding logic stays as it is. The price graph still throws InvalidOperationException when the currency is null. The earnings graph still sets valuesName to "Earnings" before its own check. A test should pin down three things: the sentinel id yields the reference currency, a stored id resolves the same currency as before, and a missing currency in the price graph still throws.